The save-matrix-file wizard page no longer builds against the current SOLRELIO framework. It still imports the old DPI namespaces for Common, UI and Util. It also uses logging categories, operation modes and priority names that the framework seems to have renamed or dropped. The other wizard pages in this DTM are being moved over at the same time. This page needs the same treatment so the module compiles again. Its reads and writes should behave as before, and its errors should still reach the application log. Nothing else about the page's flow should change.

Today this page imports DPI.Common, DPI.UI and DPI.Util next to the SOLRELIO namespaces it already uses for Client, Controls and Data. In OnNext it writes CONF_FILE_CURVE_NUM and CONF_FILE_NAME twice in sequence, then reads CONF_FILE_STATUS. Every failure branch other than the Controller/Wizard null guards logs through _Log.Error with LogType.Error. Every request carries an OperationContext with OperationMode.Cyclic and Core.Priorities.Medium. The sibling pages use the old names too: LogType.FILE, LogType.METHOD, LogType.ByDefault, OperationMode.Server and Priorities.Standard. That points to a framework-wide renaming, not a problem local to this page. The DPI namespaces and those members probably no longer exist, so the page fails to compile.

The fix is mostly mechanical. First, switch the three imports to SOLRELIO.Common, SOLRELIO.UI and SOLRELIO.Util. The file sits inside namespace SOLRELIO.DTM5700FFBL, so the bare Core.Priorities reference should then resolve to SOLRELIO.Core without a new using. I still need to confirm that against the build.

The enum values take a little more thought. LogType in this framework looks like a routing category, not a severity. The sibling pages combine it as FileOnly | Application, and severity already comes from calling Error rather than Info. So LogType.Error becomes LogType.Application. It is a plain error log with no file-only restriction, and Application is what the other migrated pages use for that purpose. I am not adding FileOnly here because nothing on this page asked for it before.

For the OperationContext, every read and write here is a one-shot device request issued from a button press, not a subscription. OperationMode.Online is probably the right match, and it is what WriteTimeZone now uses. Priorities.Normal appears to replace both Medium and Standard across the pages, so I'll use it for all three calls on this page. I am choosing the names already in use on the other migrated pages rather than a near-synonym, so the DTM stays consistent. I should still check that Online keeps the same device access that Cyclic gave these calls.

Control flow stays exactly as it is. That covers the Controller/Wizard null guards inside each callback, the StatusCode.IsError checks that add AbortPage and invoke callback, the ushort parse of CONF_FILE_STATUS, and the array and callback null checks. The log message texts also stay unchanged. Only the category argument moves, so anyone searching the logs for "SaveMatrixFile ::" still finds the same lines. MethodPageButtonState.Disabled is still used at the start of OnNext. Some button-state members were renamed on other pages, such as Enabled, Repeat and LoadNextDisabled, so I need to confirm that Disabled still exists under SOLRELIO.UI.

A test should first pin down that the page compiles against the SOLRELIO assemblies with no DPI reference left. At runtime, with a fake controller, both writes and the status read should be issued with OperationMode.Online and Priorities.Normal. The failure paths should log under LogType.Application: a null matrix or file item, a null response, an error status, and an unparsable status value. An error write status should still add AbortPage and call the callback once. I also need to grep the rest of the project for any leftover DPI imports or old enum members that this pass did not cover.